In ShowQuickPlayUnlockPopups, the loop over downloaded bundle triggers names its iteration variable `tmp`, which says nothing about what it holds. Readers have to work out that it is a trigger entry keyed by product ID. The loop should read clearly, with no change in behaviour.

ShowQuickPlayUnlockPopups logs how many bundles came with triggers. It then walks the trigger dictionary, logging each key as a product. It skips keys that ProductList.AllProducts does not contain, and skips any product that does not cast to Purchasing.QuickPlayPackProduct. Every use goes through the variable `tmp`. Each element is a key/value pair of product ID and TriggerCondition, so `tmp` hides its meaning, and a reader of the log line or the lookups cannot tell at a glance what they are indexing by.

I'll rename it to `trigger` and update the three uses of `tmp.Key`: the log message, the ContainsKey check and the indexer. Nothing else changes. The log text, the guard conditions and the cast all stay as they are. The rest of the loop body after the null check probably touches the variable too, so I'll check that nothing there still reads `tmp`. A plain compile will catch any use I miss. No new test is needed, since the behaviour is identical. Existing coverage of the unlock popups, if any, should pass unchanged.